The import screen that moves staged Excel rows from ImpMouvement into Mouvement uses short, opaque local names: the SQL commands are called com1, the loop over dataset rows is drv, and every loop over grid rows is dv. Someone reading the posting, tick-all, untick-all or bulk-assign handlers has to work out each time what these names stand for. I want the locals renamed so that each one says what it holds, making the handlers easier to read and review. Nothing the screen does, none of the SQL it runs and none of the grid handling should change.

The handlers here do real work on accounting data. One inserts a single staging row into ImpMouvement. Another marks each dataset Mouvement row with InexisteCompte and InexisteJournal by looking up its account and journal. Others tick or untick Traitee on the visible grid rows, or set Compte or Journal on every visible row. The posting handler copies ticked rows into Mouvement, writing a mirrored line for each non-empty ContrePartie, then deletes the ticked staging rows and folds journal '  JO' amounts into the Initial columns. All of this hangs on locals named com1, drv and dv, which say nothing about their contents. The comments that explain the ordering and the AfterRowUpdate save path help, but the code around them still reads as noise.

The fix is naming only. The SqlCommand becomes commande, which fits the French vocabulary already used in the file (Compte, Libelle, Mouvement, Traitee). The typed dataset row in MajInexistant becomes mouvement, because it is a DsMouvement.MouvementRow. The UltraGridRow loop variable becomes row in every handler that walks ultraGrid1.Rows. I prefer a plain rename over extracting the repeated visible-row loop into a helper or putting the commands in using blocks. Those changes look tempting, but they change structure and object lifetimes, and I want this to be a change a reviewer can confirm at a glance has no effect on behaviour. Any such cleanup belongs in a separate change.

In the posting handler a single command object is reused. Its parameters are cleared and its CommandText is set again for the delete and the two '  JO' updates. Every one of those references has to move to commande together. A missed one would fail to compile, which is acceptable. A silent mix-up is not possible, because there is only one command local in that method. The SQL strings, the parameter names such as @Exercice and @Compte, and the order of the two '  JO' updates stay exactly as they are. The comments already state that the order matters, and I am not touching them.

Shadowing is the edge case to check. In each method I need to confirm that nothing else called row, commande or mouvement is in scope: not a parameter, not another local, not a field that the new name would hide in a way that changes which member a later line refers to. The insert method takes parameters such as Compte, Date and Libelle, and none of them collides with commande. Each foreach variable is scoped to its own loop, so reusing row across separate handlers is fine. I should still search the class for any member named row or mouvement, just to be sure.

Nothing outside these methods refers to these locals, so no other file has to change. Designer-generated event wiring points to the handler names, such as btnTout_Click and btnRien_Click, and those names stay as they are.

No test can show a difference in behaviour, because there should be none. What matters is a clean build and a check that the command texts and parameter sets are unchanged character for character. If there is a manual smoke path, I would import a small sheet, run tick-all, assign an account, post, and confirm that Mouvement gets the mirrored contra lines and that only the ticked staging rows are deleted, exactly as before.